The offline-check models do not compile. The converter class is declared in two places in the same namespace, with several identical CreateModel overloads and the shared helper that fills common response fields. OfflineCheckResultModel and OfflineCheckStatusResultModel also each declare some of their properties twice. I want each conversion, helper and property defined exactly once, so the plugin builds again. Nothing callers see should change: the same extension methods, the same model shapes, and the same mapping of response fields, check time and token.

Right now this file holds a non-partial static Converters class with FillBaseModelData and CreateModel overloads for OfflineCheckResponse, OfflineCheckStatusResponse, OfflineCheckChangePasswordResponse and probably the other response kinds. Another file declares a second non-partial Converters in the same namespace. It has its own FillBaseModelData, the obsolete-response overload and another CreateModel for OfflineCheckResponse, plus Init, Sell, Return and ChangePassword overloads. Two declarations of one type, and the repeated signatures inside them, are compile errors. OfflineCheckResultModel and OfflineCheckStatusResultModel have the same problem, with properties like Codes, ReqId, Inst, Version and LastSync spread over overlapping declarations.

Deleting one whole file would also drop things that exist only there, such as the obsolete-response converter and the status model's DbVersion. So I make Converters and both models partial and give each member a single home. This file keeps FillBaseModelData and the ChangePassword conversion, and loses its OfflineCheckResponse and OfflineCheckStatusResponse overloads. The other file keeps those two, drops its copy of the helper, and drops its Init, Sell, Return and ChangePassword overloads. The helper is private, but partial parts share private members, so the other file's converters still reach it. The model property duplicates get the same split.

Before I drop this file's status converter, I still need to compare it with the copy that stays. The comment here says RequiresDownload reads as false when the field is absent, yet the model property is bool?, so the surviving version's handling deserves a look. A test should check a few things. The converted OfflineCheckResultModel has an empty, non-null Codes list. The status model's nullable fields stay null when the response omits them. HttpCode, BodyCode, Description, the caller's check time and the GisMtRequestToken are filled for every response kind. A null entity throws ArgumentNullException.